The storage elevator loses items. It accepts a stack when player storage has room for that stack alone, without counting what is already in its buffer or riding its lifts. Several pushes in a row can therefore promise more than storage can hold. When a lift reaches the top and storage is full, the overflow is pushed back into the buffer, and whatever the buffer cannot take vanishes. The elevator should accept only what storage can really absorb, and items on a lift should never be destroyed when storage is full at arrival.

Right now PushItem works out the space in a buffer slot, then scans down from the incoming quantity to the largest j for which CanFitResource(itemID, j) holds. It ignores everything already queued for that item in processingBuffer and activeProcessing. Two pushes of 60 against room for 60 are both accepted. At the top, AddResource reports the amount it could not add through its out value, and the code hands that to PushItem. PushItem returns whatever it rejects, and that return is thrown away. The lift is then cleared and sent GoingDown anyway, so the rejected items are simply gone.

I plan two fixes. In PushItem I add up the pending quantity of the incoming item across processingBuffer and activeProcessing, and ask CanFitResource for j plus that pending amount. The sum sits inside the per-slot loop, so a transfer made earlier in the same call is already counted. The loop indexes both arrays with the buffer's length, so I need to confirm they always have the same size. At the top, I keep the remainder that PushItem returns. If it is positive, the lift keeps that quantity and stays in place. Its progress is still at or above processingTime, so it retries next frame. Only when nothing is left does it clear, reset progress and go down. I prefer this to dropping the overflow, or to forcing it into the buffer past the stack limit. A lift waiting at the top still counts as pending, so new pushes won't over-commit.

Storage can still shrink or fill between acceptance and arrival, and the waiting lift covers that case. The test should free room for 60 and check that a push of 150 returns 90. It should then refill storage, step, empty storage, step again, and assert that exactly 60 arrive.